The review service in PruefAnsichtDienst refers to the printed net and gross totals by several different names. This file uses RegionRolle.NettoGesamt and BruttoGesamt. Other parts of the same partial class use Netto, Nettobetrag, Bruttobetrag, GesamtbetragBrutto and others. The role naming has to be settled on one set so the service builds again. Every place that checks for a read total also has to mean the same printed value, so the consistency check and the gap proposal behave predictably.

In this file, the "stimmig" check and the gap proposal both look up the printed totals in ExtrahierteWerte. Today they use RegionRolle.NettoGesamt and RegionRolle.BruttoGesamt. "stimmig" requires at least one of the two keys to be present. It also requires that no position is a placeholder and that VergleicheSummen reports no differences. The gap proposal reads the net and gross values and then chooses a bound for its search. It takes the gross total first and falls back to net, and it returns null when neither was read.

The naming is being unified across the partial class and its helpers on NettoSumme, BruttoSumme and SteuerSumme. Other parts of PruefAnsichtDienst and LernAblage are moving to these names. So these keys have to change too, or the role enum will no longer match. There is a tempting alternative: Rechnung also has properties called NettoGesamt and BruttoGesamt, and the enum could keep a "Gesamt" role to match them. I'm not doing that. The properties on Rechnung hold computed invoice values. The enum members name the regions that were read from the document. Keeping those two apart in name avoids mixing them up.

The logic stays as it is. Gross is still preferred over net for the search bound, and one of the two totals is still needed for "stimmig". Other identifiers that share the root "Gesamt", such as Rechnung.BruttoGesamt, still need a careful look so they are not renamed by mistake. Tests should cover these cases:
- "stimmig" is true when only NettoSumme was read, and also when only BruttoSumme was read.
- The gap proposal takes its bound from BruttoSumme when both totals are present.
- It returns null when neither total was read.